The parent application and the child process talk over an IPC pipe, but the parent side uses different names for the pipe's message and command kinds than the shared model enums define. Both sides need to use their own names while still agreeing on the values.

The shared IPC pipe model enums list message kinds (ConnectionState, Message, Progress, Completed, among others) and commands (Connect, Upload, Cancel). The parent side probably refers to these with its own names, such as a connection-status or upload-completed message and a quit command, and the enums do not have them. Renaming the members would break the child code that uses the current names. Because the value crosses the pipe as a number, what matters is that both names map to the same value. So I add aliases set equal to the existing members, placed after them so that no new values are created and the existing members keep theirs. Several other shared enums get the same alias treatment.

One catch is that aliases share a value. A switch that lists both an original and its alias as separate cases will not compile. ToString and Enum.GetName can also return either name, so any code that writes these enums by name instead of by number still needs a look. A test should check that each alias equals its target numerically, for example that Quit equals Cancel and UpdateCompleted equals Completed, and that the original members keep their values.